The MySQL 6.8.7 database handler no longer compiles against the threading and task utilities it depends on. Its constructor defaults to a thread-pool queue type, and its pooled database calls hand arguments to the task runner by names, which the current utilities probably no longer offer. The sibling MySQL handler, the base handler and the code that builds handlers have the same kind of mismatch. The wanted outcome is that the handler builds again and uses the same default queue type as the other handlers. Callers must still block until their database work finishes, except where they ask not to wait.

In this handler the constructor defaults `threadPool_queueType` to `ThreadWrapper.QueueType.FirstComeFirstServe` and passes it on to the base constructor. Every pooled operation then picks a pool. That pool is `threadPool_forMainThread` when it is called on the main thread and that pool exists, and `threadPool` otherwise. The operation calls `dbTask.runTask(dbTaskData, null, false, thePool, blockingCallingThread: true, blockSlotRequestingThread: false)`. One call differs: it passes `!dontWaitForResult` for the blocking flag, so a caller can choose not to wait. After `runTask` returns, the code reads `Ex`, `Result`, `DbReader` or `DataSetP` from the task data.

The related files point to the cause. The base `DatabaseHandler` defaults to `QueueType.STACK`. The plain MySQL handler defaults to `LimitedConcurrencyLevelTaskScheduler`, and the code that builds handlers passes `QueueType.NONE`. All of them are being moved to `QueueType.Queue`. Several other calls in the same set of files are also being fitted to the utilities as they are now: the `DatabaseConnectionMySql` constructor, `ref`/`out` on `getIndexOfClosingChar`, and `TryDispose`. So the library API has probably drifted from this code. `FirstComeFirstServe` is probably not a member of the enum, and `runTask` probably has no parameters named `blockingCallingThread` or `blockSlotRequestingThread`. Before I edit, I still need to check the real signature of `runTask` and the members of `QueueType`.

For the queue type I choose `Queue` and no other member. Every other handler and the factory code are moving to `Queue`, and a queue serves work in arrival order. That matches the intent the name `FirstComeFirstServe` suggests, while a stack would not. Choosing a different default here would make this handler schedule work differently from its siblings, for no reason the code gives.

For `runTask` I pass the blocking flag positionally as the fifth argument and drop the named slot-blocking argument. Positional passing keeps the meaning that matters: the first four arguments stay the same, and the fifth is `true`, or `!dontWaitForResult` in the one non-waiting path. I am not inventing new parameter names, which would be a guess. The risk is the dropped `blockSlotRequestingThread: false`. If `runTask` does take such a parameter under another name, with a default other than "do not block the slot", then leaving it out changes how the pool slots are held. That could bring back a deadlock when a pooled task waits on the same pool. I have to confirm from the signature that the fifth parameter is the blocking flag and that no slot-related parameter remains to be set.

Some cases need care. The `dontWaitForResult` path must still pass the negated flag. If it does not, callers that asked not to wait would start to block, or blocking callers would read `Ex` and `Result` before the task has stored them. The main-thread pool choice is not touched. The comments about callers waiting before they read `DbReader`, `DataSetP` or `Result` stay accurate only if the fifth argument really is the blocking flag. Everywhere else in this file the edit is the same mechanical one, so I change every call site in the same way and do not leave a mix of named and positional calls.

The test I want first is that the project builds. Beyond that, a test should build the handler with no queue type given and check that its pool uses `QueueType.Queue`. It should run a query through the blocking path, checking that the result and any exception are there as soon as the call returns. It should run through the `dontWaitForResult` path and check that the call returns without waiting for the query. A test that calls from the main thread with `threadPool_forMainThread` set would also show that the choice of pool still works.